The class that loads ICC profiles is called EmptyState. That name says nothing about what the class does, so the preset code calling it reads as if it were getting an empty placeholder. The class should get a name that says it loads ICC profiles, with its behaviour left exactly as it is.

In the preset code, the monitor-profile path and the ReadMode.Value1 path both call EmptyState.LoadProfile. Each passes a path, either monitorIccPath or iccFileName, and passes hasError and errorMessage by ref so the loader can set them. A method's summary inside the class describes reading the 128-byte ICC header and checking the declared size against the file. Nothing about that is an "empty state", so anyone reading these call sites gets the wrong idea. I'm renaming the class to IccProfileLoader and updating both calls. I'm not splitting the logic out or adding a wrapper, because the problem is only the name.

The signature and ref semantics stay the same. The null-profile branches, where no monitor profile is found or iccFileName is empty, are not touched. Other references to EmptyState elsewhere in the project still need a search so the build doesn't break. There is no behaviour to test beyond compiling. Existing tests that load a valid file and a file with a bad header should still pass after the rename.